Two bugs in the dreaming game need fixing and covering by tests. On a device that writes numbers with a decimal comma, such as a German one, a saved dream does not come back as it was left after a restart. Separately, a slow frame near the end of a background pan's first sweep can make the pan overshoot and never stop. Both should behave the same on every device and at every frame rate.

Saving writes each sticker's position and scale into a comma-separated list. The floats are formatted and parsed with the current culture, so under de-DE the decimal commas collide with the field separators and the restore reads the wrong values. The fix is to write and read with the invariant culture in DataString and in the restore loop. In the test, the layout helper has the same flaw, because it concatenates floats. It should format them invariantly too, so its comparison string does not vary with culture. TheDreamComesBackAsItWasLeftAlsoAfterARestart then sets CultureInfo.CurrentCulture to de-DE, and PlayTest restores the original culture in Dispose so other tests are not affected.

The pan computes t from Time.time with no upper limit. Past the end time, b keeps moving beyond c, and only the within-one-unit proximity test reverses or stops the pan. A long frame can jump over that window. I would rather hold t at _panmax than loosen the tolerance, because then b lands on c at the end time whatever the frame length. The test waits 2.3 s, runs one frame at timeScale 10 so time jumps past the sweep's end, waits, and then asserts that Background.panning is false.